There is no way to get a document out as one complete, self-contained PDF in memory. Users need the whole document written fresh, not as changes appended to the original bytes, so the result can be stored or exported on its own.

The writer already streams PDFium output through a static `_output` MemoryStream fed by the unmanaged `WriteBlock` callback. Judging by the summary I am adding, the existing path probably produces incremental output tied to the source bytes. I want a full rewrite instead: call `FPDF_SaveAsCopy` with `FPDF_NO_INCREMENTAL` and return `_output.ToArray()`. Reusing the same callback and stream, rather than adding a second sink, keeps one write path. Because `_output` is static, the method is not reentrant, so the summary must say callers hold `Pdfium.Sync`.

A zero return from `FPDF_SaveAsCopy` becomes an `IOException`. The `finally` clears `_output` so a failed save leaves no stale stream behind. On the interop side I need an `FPDF_FILEWRITE` struct (version 1 plus the function pointer) and the `FPDF_SaveAsCopy` import. I also need to check that `FPDF_NO_INCREMENTAL` is defined. A test should save a loaded document, reopen the bytes, and confirm the page count matches.